The logger falls over when writing a day file fails, as on a full disk. A flush failure should be reported once through the message-box event. After that, logging should go back to normal and write to the file again once it is writable. No exception should reach the caller, even when no message-box or system handler is subscribed.

Right now, when m_stream_writer.Flush() throws, the catch block calls Dispose and Close on the writer and then LogMsgBox. Disposing flushes the same buffered line again, so it can throw a second time from inside the catch and escape to the caller. The writer also stays assigned and m_log_date stays as it was, so the next LogWrite probably reuses a dead writer instead of reopening the file. On top of that, LogMsgBox and LogGraph invoke their events with no null check, so having no subscriber is itself a crash. I'll wrap the dispose in its own try and ignore what it throws, since the handle is released either way. Then I'll set m_stream_writer to null and m_log_date to 0 so the next write reopens the day file, and null-guard both events.

For the test I need a flush that fails reliably. A day file symlinked to /proc/self/oom_score_adj rejects non-numeric text much as a full disk would. After one failed write I delete the link and write again. The test should pin down exactly one box message starting with "E SYS_LOG 写入日志信息失败！" and show that "kept" reaches the real file. I'll also extend the directory-failure test so a write with the Box handler unsubscribed doesn't throw.